SetDisclaimerList and SetDisclaimerInfo catch any exception during the save, log it, and return as if nothing went wrong. SetDisclaimerList even writes the antispam refresh after a failed save. Callers cannot tell that their disclaimer changes were not stored. Save failures in both methods should reach the caller, and the refresh should happen only after a successful save.

Both methods open an OleDb connection, do their work inside a try, and have a catch that only calls Trace.WriteLine with the error. In SetDisclaimerList, _antispamConfiguration.WriteRefresh() sits after the using block, so it runs even when the save failed. The comments there say so outright. SetDisclaimerInfo already calls WriteRefresh inside the try, after the work, so its refresh only happens on success. But its exception is still swallowed, so the caller gets a normal return.

The simplest fix is to rethrow with a bare throw after the log line in both catch blocks. That keeps the trace and the original stack. The finally blocks still run, and the using block still disposes the connection. Because of the rethrow, SetDisclaimerList no longer reaches its WriteRefresh on failure, so the refresh can stay where it is. I'll update the comments, including the one in SetDisclaimerInfo that contrasts it with SetDisclaimerList. DeleteDisclaimerInfo still swallows errors, and I'm leaving it alone here. The callers of these two methods probably need a look, since they will now get exceptions. A test should force the save to fail, then check that the exception propagates and that WriteRefresh is not called. It should also check that a successful save still triggers the refresh.